When the boss-battle result is "ITEM", the chat announcement of the dropped item reads the reward slot using the stored `my_rank`. That rank doesn't reliably reflect how the local player's dice compare with the other players, so the wrong item can be announced. The message should name the item the player actually earned.

In the "ITEM" branch of the result handling, the controller sends `SendBossItemMessage` to the ChattingManager with `battleResult.rewards[my_rank].REWARD_VALUE`. How and when `my_rank` gets set still needs a look. But the reward index should follow from the dice rolls, and I can work it out directly from `myInfo`, `user1` and `user2`. I'll start from rank 2 and go down one for each opponent that is absent or whose dice sum `myInfo.dice1+myInfo.dice2` strictly beats. That yields 0, 1 or 2.

Edge cases: a missing opponent counts as beaten, so a party smaller than three still gives a valid index. Ties don't lower the rank, so tied players share the worse slot. I'm not designing tie-breaking here. A test should cover the winner, middle and last cases, including a null `user1` or `user2` and an equal sum. It should also check that the index stays within `rewards`.